Several local variables in EnemyController have unclear names. Elitep holds the elite particle effect, and Tmash holds the object found by name that becomes the enemy's target. This makes the elite setup and target-assignment code hard to read. They should get names that say what they hold, with behavior left exactly as it is.

In the elite setup, when there is no "EliteParticle" child and MadeElite is false, the code instantiates Resources.Load("Elite_Particle") into a local named Elitep. It then parents that object to the enemy and renames it. In the targeting method, the object returned by GameObject.Find(name) is stored in Tmash. It is assigned to MyTarget, checked for a PlayerScript and an owned PhotonView, and sent "AddLock". Neither name says what the variable is. I plan to rename them eliteParticle and target, which matches the cleanup going on in the other scripts.

Both variables are method locals, so nothing outside the method can depend on their names. The string literals "EliteParticle", "Elite_Particle" and "AddLock" must stay byte-for-byte the same, because the lookup, the resource load and the SendMessage call all depend on them. The method still calls GameObject.Find twice. I will leave that alone so this stays a pure rename. No new test is needed beyond checking that it compiles and elite and target behavior works as before.